When a lifecycle step in the ink configuration module throws, the task returned for that step never completes. Callers waiting on it hang forever and never see the error. A failing step should fail its returned task and carry the exception, so callers can react.

Schedule creates a TaskCompletionSource and posts a closure to mActiveObject. The closure runs the action and then calls SetResult. If the action throws, SetResult is never reached, so the task stays pending. The doc comment even says so. A caller doing Wait on Connect then blocks without limit. Where the exception ends up inside the active object's thread still needs a look.

I'll wrap the action and SetResult in a try/catch. The catch calls SetException with the caught exception. The task then faults, and Wait surfaces an AggregateException. I'm keeping SetResult inside the try so success reports only after the action finishes. I'll update the doc comment to match. A test should init a module, call a phase that throws (Connect in the test setup), and assert that Wait with a timeout throws AggregateException rather than returning false or hanging.